The seal (dojang) image used when printing from the staff list is fetched from a fixed base address written into the code. The same holds wherever the client loads server-side files. The file server location should be adjustable in one place, so moving or changing hosts doesn't mean editing every call site.

Right now the staff list print path sets frmPrint.fnSetCompanyDojang by passing a literal base address, followed by the image/ folder, the user key Mod 10 as a subfolder, and dojang_<key>.jpg, to RcUserLib.fnGetUrlImage. The same pattern repeats for watermarks, member photos, signatures and MMS images in other forms. Each one embeds its own base address, and they don't even agree on the host. So there is no single point that controls where files come from.

I'll route the base through a shared resolver, fnFilesUrl. It takes the current base as its default, so behaviour stays the same when nothing overrides it. The resolver needs to return the base with a trailing slash, because callers append "image/" directly. I'm keeping the relative path and the key Mod 10 bucketing exactly as they are, so a test should check that key 1234 still resolves to .../image/4/dojang_1234.jpg. It should also check that the default matches the old literal.